Importing the rules file fails depending on the machine's regional settings. Dates are written as dd-MM-yyyy, but on a machine with, for example, en-US culture they are read with the wrong day/month order or not read at all. Lines then get dropped silently, or end dates are misread. Reading should give the same result on every machine.

The loader reads each line's begin date from line[3] and end date from line[4] using DateTime.TryParse with CultureInfo.CurrentCulture. The format is therefore whatever the machine's locale says, not what the file holds. On a culture that expects month first, a date like 13-05-2024 fails to parse, so the whole line is skipped through the continue. A date like 05-03-2024 parses without error but as the wrong date. For the end date it is worse, because an unreadable value quietly becomes null, which means open-ended, so a rule that should stop gets treated as never ending. The comment notes that comparing with a null end date is false, so such rules always pass.

I'll parse both dates with the nl-NL culture, since that matches the dd-MM-yyyy the writer produces. That keeps the current TryParse flow and still accepts the usual Dutch variants. TryParseExact with one fixed pattern would be stricter, but it would reject slightly different spellings. It is probably worth checking that the writer uses the same culture explicitly. A test should set CurrentCulture to en-US and confirm that 13-05-2024 and 05-03-2024 are read as May 13 and March 5. It should also confirm that an empty end date still means open-ended.